The tree-view forms cannot tell whether the workspace holds unsaved edits, so the OK and Discard buttons cannot follow that state. Forms built on this base, such as a device catalogue and a group editor, also need to reuse its tree-item path helper.

Today the base TreeViewForm holds the Tree, TreeGroup and a private static GetSelectedValuePath. That helper walks from a TreeViewItem up through its parents to build a path like "Device / Inputs / Timer", and gives an empty string for a null item. No property tracks whether the workspace has pending edits. Derived forms need both. A data editor marks its state dirty when an editor raises ValueChanged. A device picker marks it whenever a device is selected. Each sets FullPath from the selected item.

I add a DataChanged property with a backing field. It calls OnPropertyChanged("DataChanged") only when the value actually changes, so bindings such as button enablement do not refire on redundant sets. I make GetSelectedValuePath protected so subclasses can reuse it rather than copy it. It stays static because it needs no instance state.

Whatever wires buttons to DataChanged, and the code that resets it after save or discard, still needs a look. A test should pin down that the change notification fires exactly once per real transition and not on repeated assignments.